The runtime's exit and jump handling compares scope.State against bare numbers such as 1, 2 and 16. That makes it hard to tell which construct each check refers to, and easy to get one wrong. These checks should name their meaning, with behaviour unchanged.

ExitStatement already defines bit-flag constants: Goto as 0x0001, ExitDo as 0x0002, ExitProgram as 0x0010, and others. Yet the block runner tests scope.State == 1 for a pending goto and scope.State != 16 to decide whether to break or keep unwinding. The function and subroutine call paths copy 16 back to the caller, and the scope kill path and the goto statement set 16 and 1 directly. The do/loop runners clear 2. Readers have to rely on comments to decode these. Also, the doc comment sits on ExitWhile, though what it describes is value 1.

I'll replace each literal with the matching ExitStatement constant. In the block file that means the fully qualified DotBasic.Statements.ExitStatement, since I'm not adding a using directive there. I'll also move the Goto explanation onto the Goto constant. The values are identical, so control flow is unchanged, including the rule that a zero GotoLevel resolves locally and that any State other than ExitProgram, or a missing ParentScope, ends the block. Comments that still mention "16" or "2" are probably worth rewording later. Remaining literal uses elsewhere still need a look. Existing goto, exit do and end-program tests should pass unchanged.